In CustomerManager's FillCustomerQueue coroutine, the local timer variable is named `_timer`. The underscore prefix is used elsewhere for fields such as `_customers`. This makes a local look like a member when reading the method. Rename the local to follow the plain-name convention for locals, with no change in behaviour.

FillCustomerQueue declares a local float `_timer`. It adds 0.4f to it on each pass through the else branch and compares it against `timings[i]` to decide when to release the next order. The class uses the underscore prefix for fields like `_customers`, so a reader of that comparison could think `_timer` is class state that persists between coroutine runs. It is not: it is reset to 0.0f every time the coroutine starts. Renaming it to `timer` makes its local scope obvious.

The rename has to cover the declaration, the increment and the condition that also checks `allEmpty` and `noOrdersInCustomers`. I need to confirm no field called `timer` exists in the class, because the local would then shadow it. Behaviour does not change, so no new test is needed. The existing queue-filling timing should behave exactly as before.